Tag names, audio clip names and level names are written as raw string literals all over the level controllers and the main controller, for example "LevelTrigger", "Device", "Pickup" and "Lv1". A single typo fails silently at runtime, and renaming an asset means searching every file. These identifiers should each be defined once and referenced by name everywhere, with no change in behaviour.

In Lv1_Ctrl, Reset looks up objects tagged "LevelTrigger" and sends each one a "Reset" message. OnTouchGDevice plays the "Pickup" clip. JumpToCurrentLevel returns early when the profile's CurrentLevel equals "Lv1", and ChangeDeviceColor finds the object tagged "Device". MainCtrl compares against the same "Lv1" string, together with "Lv8", so the start-level name is duplicated across files. If either copy goes out of sync, the early-return logic quietly breaks.

I'm moving these into a shared Constants class that groups entries by category (Tags, Audios, Level), and I'm doing it across all the controllers at once, not file by file. That way nothing is left half-converted. Each constant's value must match the old literal exactly, because tags and clip names are resolved by string lookup. A mismatch would make FindGameObjectWithTag throw or return null, or make PlayOneShot play nothing. That matters most for Constants.Level.StartLevel, which must equal "Lv1".

Animation names like "EquipGDevice" and SendMessage method names such as "Reset" stay literal for now. A quick check is to load Lv1 and confirm the pickup sound plays, the device recolours, and level-triggers reset. I also want to confirm that a profile sitting on the start level does not jump.